Two video tests are weak or timing-sensitive. In the spin-reward path where no diamonds are granted, the test only checks that the diamond count is unchanged. It does not confirm that the player actually got the escape boost or saw a message about it. In the in-house ad test, the check for the downloaded image comes only after a long stretch of gameplay. That makes it depend on incidental timing. Both tests should assert the intended behaviour directly and reliably.

In the spin reward test, the else branch covers the case where the reward is not diamonds. Right now it only asserts that `CurrencyManager.DiamondCount` still equals `afterFirst`, so a broken boost reward would still pass. I want the test to confirm the reward was visible and took effect. It should check that the screen shows the `GiftRemindDialog(Clone)/messageText` text starting with "Boost escape". It should also check that the `boost_until_day` pref is at least `GameData.CurrentLevel`. Using `>=` leaves room for the boost to span more than one day, while still catching a missing or stale value (default 0).

In the in-house ad test, the single-PNG assertion currently runs only after "wait 12" and clicking the escape continue button. The image downloads in real time while the level plays, so the assertion passes only because enough wall-clock time has gone by. I'd rather check for the file right after entering play. I'll poll `Directory.GetFiles` for `DownloadManager.PREFIX + "*.png"` up to 50 times with 100 ms sleeps, stopping early once a file appears, then assert exactly one file. A fixed sleep would be either slow or flaky. Polling bounds the wait and keeps `Assert.Single` as the real check. The old late assertion then goes away as redundant.